The map screen code, and a few related spots, carry redundant noise that makes it harder to read and review. It builds a zero vector by hand, calls `.gameObject` on values that are already GameObjects, and copies a Transform's GameObject into a temporary just to null-check it. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

Right now `Move.position` is reset with `new Vector3(0, 0, 0)`, and `Vector3.zero` says the same thing. `GameObject.Find` returns a GameObject, so calling `beatle.gameObject` or `GameObject.Find("gold_star_buble").gameObject` only returns the same object again. In the road loop, `road.Find` returns a Transform. The code turns it into `roadGameObject` through a ternary and then null-checks that. Testing `road_ob` directly is enough, because Unity's overloaded bool on a destroyed or missing Transform gives the same answer. After that I can call `road_ob.gameObject.SetActive(medals > 0)`.

None of this changes behaviour. `HideGoldStarBubble` still throws if the bubble is missing, as it does today. Adding a guard there would change behaviour, so I leave it out. The same `.gameObject` redundancy shows up on `WarningPanel` elsewhere, and `CLevelController` has an unused local variable, a trailing `return`, and extra `this.` qualifiers, so I clean those up too. The real check is that roads still toggle by medal count and the bubbles still hide.